Reading through the Pivot and Unpivot transforms does not work reliably on PostgreSQL. When the narrow table behind an Unpivot lacks some attribute entirely, or its attribute values come back in a different order, the rebuilt wide rows can put values under the wrong columns. Filtering a Pivot read by its integer key on PostgreSQL also misbehaves. These reads should give the same rows on PostgreSQL as on the other back ends, and tests should cover both transforms there, including a filtered Pivot read and an Unpivot read where one attribute has no rows.

The existing transform tests here build the physical tables through the channel. On PostgreSQL I want to lay each physical table by hand with plain SQL and pass only the logical table through the channel, so the generated query runs against data I control. So I add a small helper, OnPostgres. It switches Db to Postgres, drops any table with the logical name, runs the setup statements, adds the transform and poses the logical table with PoseTransactionWithEmptyProvider. The server functions it relies on come from 004_GuavaData/postgres.sql, which I note in the helper's comment.

On PostgreSQL, the wide view of an Unpivot is rebuilt with crosstab. The category query is currently a SELECT DISTINCT over the attribute column. crosstab fills the declared output columns in the order its categories arrive. If a fold value is missing from the data, or DISTINCT returns values in another order, the values land under the wrong names. The fix is to feed crosstab a VALUES list of the fold values in their declared order, whether or not any row holds them. The test reads uid, nick, town and age with gaps ("101:lou::45", "102::oslo:"). It then deletes every 'age' row and reads again, expecting the age column empty and the other columns unchanged. That second read is the case a DISTINCT category list probably gets wrong.

For Pivot, the logical narrow rows are read from the wide table through the unpivot SQL. That SQL declares the key column as text in its AS clause. An integer filter such as sensor = 11 then probably fails or compares the wrong way on PostgreSQL, and the key would not round-trip as an Integer. Declaring the key as integer fixes this. This does assume integer keys, which is true for both tests here, but non-integer keys probably need a look later. The filtered test expects only "11:temp:21.5" and "11:wind:3", so the NULL hum value must produce no row, and sensor 12 must be excluded.

Alongside this, HSplit needs its Union to take the query's alias, so a filter written against tr.Alias still resolves after the union replaces the reference. I'll cover that with a separate nested-filter test.